The bulk "assign from" step in this test reassigns a task to user 7, then expects the notification at nora.newhire@contoso-staff.example. That target does not fit the scenario being exercised. The test should reassign to a user it can rely on, user 4 with mailbox hana.hr@contoso-staff.example, so it checks bulk reassignment and its email without depending on the newhire account.

Right now the test posts btnBulkUpdate with hfSelectedIds set to the task, ddlAsignFromUser set to "7" and txtassigneeDeadline set to "03/03/2027". It then asserts three things: the success message appears, Zalrevia_TaskAssignment has a row for the task with UserID 7 and Deadline 2027-03-03, and a mail went to nora.newhire@contoso-staff.example. My guess is that user 7 is a poor target for this scenario. It may not appear as an option in the assign-from list, or it may be reserved for other tests in the file. I'd still need to check the seed data to be sure. Switching to user 4 is the smallest fix that keeps the test's shape the same.

Three values have to move together, or the test will pass or fail for the wrong reason: the dropdown value, the UserID in the COUNT query, and the mailbox passed to Mails. I'm leaving the deadline and the later BulkRevertTask step alone. I should still check whether that revert step or its mail assertions assume the previous assignee, and confirm in the seed data that user 4 maps to hana.hr.